A player who spells every word through all ten phases does not reliably reach the final score screen with the right total. Near the end of a phase there can be fewer letters left than bubbles requested, and bubble insertion probably runs past the end of the letter list. A full game should end cleanly, move past phase 10, and show the final points, including any late challenge bonus, on the score screen. This matters because finishing the game is the normal way it ends.

In `Main.insereNovasBubbles` the upper bound is `indiceLetraAtual + numbolhas`. The loop then reads letters from `indiceLetraAtual` up to that bound. When only a few letters remain in `letrasNaTela`, the bound goes past `letrasNaTela.Count`. The read probably fails and stops the flow before the game finishes. I will clamp the bound with `Mathf.Min` to the list count, so the loop simply inserts fewer bubbles. Checking on every access or padding the list would also work, but clamping the bound is the smallest change and keeps the loop's meaning. The caller may still ask for more bubbles than remain, and that is fine.

To pin this down I want a test that plays the whole game. It enters the game, spells each word on screen in every phase, waits between words, and waits longer between phases except after the tenth. It then polls until `Est.jogoEmAndamento` is false and asserts `Est.faseAtual` is 11. The final points text appears only after a short delay, and a challenge won at the end adds to the points. So I read `Est.pontos` once play has stopped, wait, and compare it with `txtPontosFinal`. The existing wrong-letter test also needs care. It picks a bubble whose letter cannot continue any word, but the bubble already selected for the first letter might match that rule. I will exclude selected bubbles and enter the wrong letter through `Soletra` rather than a click, so the test exercises the spelling path and checks the time penalty.